When the installed app starts and the vault is already connected, the tray's "자동 채우기" submenu comes up empty or stale. It should list the connected vaults, with the chosen one checked, the same way it does after connecting in a running session. Users of an already-set-up install should not need to reconnect or reopen anything to pick a fill vault from the tray.

In the Tray setup, BuildMenu runs right after the NotifyIcon is created. Only afterwards does the startup path call Crypt.LoadKeys, check Cfg.Code and run Store.Load, and only if all three succeed does it set State to "ok". So the menu is built before the store is loaded. The fill submenu is probably built from Store.VaultNames, and on a fresh process those names are not filled in yet at that point. The fix is to move BuildMenu so it runs after the load and state check. That way the first menu reflects the loaded store and the "ok" state. I prefer this to rebuilding the menu again after the load, because the order is simply wrong and one build in the right place is enough. I still need to look at whether Lock, which runs right after, rebuilds or changes the menu itself.

For the test, I extend the existing quit test because it already tears the tray down and starts a fresh one. First I connect with "menu" and quit through "끝내기". Then I clear Store.VaultNames so the next start behaves like a new process, and start again. The test then asserts that the "자동 채우기" submenu reads "지수 ✓", "민호", in that order with that check. I also pull the reflection lookup of the private "ni" field into a shared TrayIcon property so other tests can reuse it.